When a level drops more than one kind of ore, the win panel shows only one kind: gold first, then iron, then silver. Only that kind gets credited to the player. Any iron or silver collected alongside it is silently lost. The panel's ore icon is also wrong: it is the icon of whichever ore was picked up last, so iron can appear under a silver icon. Every ore collected in a level should be credited, and the icon should match the ore kind the panel shows. Players should not lose what they picked up.

At the end of a level, `Level_logic` fills the win panel's "Stone - Panel" in three separate places, one for each way a level can be won. Each place runs the same if/else chain. If `gold_stone` is non-zero, it shows that count and calls `stone.AddGold`. Otherwise, if `iron_stone` is non-zero, it shows and credits iron. Otherwise it handles silver. The comment above the chain says outright that any other ore collected in the same level is neither shown nor credited. So a level where the player picks up iron and silver credits only the iron. The silver count is dropped.

The icon has its own problem. In the pickup switch, every ore case assigns `stone_icon = item.Icon`, so the panel gets the icon of the last ore collected. The label, though, follows the gold > iron > silver order. If silver is picked up after iron, the panel shows the iron count under a silver icon.

For crediting, I'll keep the single displayed kind, since there is only one stone panel. Each branch will also credit the kinds below it in the order. The gold branch adds iron and silver too, and the iron branch adds silver. The silver branch already credits silver, and nothing ranks below it. Adding zero is harmless, so I don't need extra checks for kinds that weren't collected. The chain appears three times, so all three copies need the same edits. Missing one would leave one win route still dropping ore. The comment above the chain should say that every ore is credited. The new credit calls still sit inside the existing `stone_panel` check, just as the current gold, iron and silver credits do. That guard deserves a look later, but it isn't what this task is about.

For the icon, I could store an icon per kind and pick one when the panel is built. That would mean new fields and touching three panel-building sites. The simpler option is to make the pickup switch follow the same order as the panel. Gold always takes the icon. Iron takes it only while `gold_stone` is 0. Silver takes it only while both `gold_stone` and `iron_stone` are 0. I need to check the ordering cases. Gold arriving after iron or silver overwrites the icon, which is correct. Iron arriving after silver with no gold also overwrites, which is correct. Silver arriving after anything higher leaves the icon alone. The counts are updated before the checks only within the same case, so each check sees the higher kinds' current totals. The comment on the gold case should describe this rule, not the old "last collected" behaviour.

The test should run level 4 with an extra silver item added to the level's loot. It should check that the panel label shows the iron count and that the icon belongs to iron. It should also check that `IronStone` and `SilverStone` both receive their collected amounts. The battle test helper probably needs a way to add loot items to the level's `DropItemManager` to set this up.